When remote settings for a feature such as MIRRORS or SKYBOX contain only a class list and no device entries, they are ignored. The local inspector settings stay in force. A remote `<class name="Fast"/>` should take effect the same way a remote device list does. That way the server can turn animation destruction and the skybox on or off per performance class without naming every device.

Both `DestroyAnimOnSpecifiedDevices` and `DisableSkyboxOnDevices` only look at remote settings when they are non-null and also have `DevicesDefined`. The nested branches inside already check `DevicesDefined` for the device params, which suggests the class part is handled in the same block. The outer condition cuts that off, so a remote payload with only classes never reaches it. I plan to drop `DevicesDefined` from the outer check in both components and leave the inner per-part checks alone. A remote device list then replaces the device params, and a remote class list probably replaces the class params on its own. I prefer this to adding a separate class-only branch, because the inner structure already splits the two cases. The comment about remote arrays replacing the inspector ones on the cached object still holds. I still need to check that an empty or absent class list in a device-only payload does not wipe out the local classes.

The tests should pin this down. For iPhone4,1 with a Medium threshold and a remote `<class name="Fast"/>`, the animation is now destroyed, so that case changes from false to true. I'll rename the theory, since it is no longer about device lists alone. The skybox test should show that after switching to a device-only remote list the skybox returns, and that a later class-only list switches it back to a solid colour.